The test project still uses DevExpress criteria parsing in one product-group test, only to check how a group's criteria turns into an SQL WHERE clause. That ties the tests to DevExpress for a detail the grouping logic does not own. The tests should build and pass without it.

Right now the product group test checks more than grouping. After `steel.SetCriteria` with a criteria the group cannot take, it asserts that `tried.ParentId` is 2 and that `steel.Criteria` is still "[TypeId] In (3, 4)". It then parses `tried.Criteria` with `CriteriaOperator.Parse` and feeds it to `CriteriaToWhereClauseHelper.GetMsSqlWhere`. That last assert exists only to exercise DevExpress's SQL translation, and it is the only reason the file needs `DevExpress.Data.Filtering`. I don't want to swap in a hand-written translation, because that would test my own helper rather than the grouping.

So I drop that assert and the using. The parent and criteria assertions stay, and they still fix the rule that a refused criteria leaves the group's own criteria as it was. The validators are being reduced to data (no `Validate`), which removes the other DevExpress use in the same work. Whether the package reference itself can then leave the test project still needs a look.